The Android offline map download observer still takes its progress and completion text from the old Florence-specific `Localization.Strings` resources. The app is being turned into a reusable transport map whose city data and texts come from a shared data layer. The download progress message and the "download finished" notification should come from that shared source, so each city build shows its own wording.

The observer reacts to offline region status changes. When the download is complete and `MapVM.Instance.IsMapDownloading` is still set, it sets progress to 100 with a formatted `map_downloading` message, clears the busy and downloading flags, marks the map as downloaded and shows the finished notification. When the required resource count is precise, it reports the integer progress through the same format string. Both texts currently come from `Localization.Strings`. Sibling Android code is moving to `VResources.Get(key)` from `TransportMap.Data`, so I switch the `using` and look strings up by the same key names. That avoids keeping a second localization path alive only for this class.

Lookups by string key lose compile-time checking. A misspelled key, or a missing "map_downloading" or "dialog_map_download_finished_title" entry, would probably show up only at runtime, so those entries still need a check. The "map_downloading" value must keep a `{0}` placeholder or `string.Format` will not insert the percentage. A test should confirm both keys resolve and that the formatted message contains the percentage.